When the Guanka map panel opens, it does not show the description text or the challenge count of the stage being shown. These only appear once a stage info sync arrives. The panel should show the current stage's text and details as soon as it is displayed, and still refresh them on sync.

Today GuankaMapPanel fills desLabel through ShowDesText and the detail labels through ShowGuankaDetail. Nothing appears to call them when the panel is first shown, so the labels stay stale or empty until a stage info sync updates them. The test for this only checks the labels after Sync, and it opens the map before setting up the stage, so it never sees the missing initial state. I will override Refresh on the panel so that it calls base.Refresh and then both methods. That way any show that goes through BasePanel's refresh path fills the labels from CurShowMapInfo. The alternative is to call the methods from each place that opens the map, which would be easy to miss at one of them.

The test should set challengeNum to 0 and State to PASS before calling ShowMap. It should then wait until challengeLabel reads "0/12", because the display may not happen on the same frame. It should also check that the describe text has "\n" turned into real line breaks. After that, Sync should still move the panel to "12/12". I should probably confirm that BasePanel actually calls Refresh when a panel is shown.